When the slider puzzle is solved, the buttons show their state-1 sprites, but the stored slider states are all reset to 0. What the player sees no longer matches the recorded state, so later logic that reads those states treats the buttons wrongly. The solved puzzle should record every slider as state 1, the same as it looks and the same as PushButtonBack leaves it.

Right now ChangeButtonColor_0 sets touch_bool, writes 0 into all five sliderColor entries, and then assigns buttonSlider sprites from buttonSliderPicture. Buttons 0, 1 and 2 get indices 1, 3 and 5, which the doc comment describes as the state-1 sprites, the same ones PushButtonBack shows. So the array says state 0 while the screen shows state 1. The likely fix is to write 1 into each entry so the data follows the sprites. The other option, switching to state-0 sprites, would change what the player sees when the puzzle is solved, and the current visuals are meant to stay.

I am leaving the sprite assignments and the bird_open_int save as they are, and I will rewrite the doc comment so it no longer describes the mismatch. I still need to check any code that compares sliderColor after a solve, for example a press that cycles states, to confirm that it now starts from 1. A test should solve the puzzle and check that all five sliderColor values are 1 and that each button's sprite matches the state-1 image.